Several print dialogs still use designer-default control names such as label1 and label2. In the scoring-worksheets dialog, the label beside the round selector ("Worksheets for Round #") is just label1. That says nothing about its purpose, and it makes the designer code and any later code that touches these labels harder to read. Every such label should get a name that describes what it labels.

In PrintScoringWorksheetsForm, the label next to roundUpDown is declared as label1. It is created in InitializeComponent, its Name property is set to "label1", it is positioned at (12, 18) with the text "Worksheets for Round #", and it is added to Controls. The name is a leftover default and says nothing about the label. The sibling print forms have the same problem. I'm renaming these labels as one consistent pass: copiesLabel for the "# of copies" labels, startingRoundLabel for the starting-round label, and roundLabel here. roundLabel pairs with roundUpDown and matches the roundLabel name another print form already uses.

The rename has to reach every occurrence together: the field declaration, the constructor call, the designer comment header, the four property assignments, the Name string, and the Controls.Add call. Otherwise the form won't compile, or the Name would stop matching the field. Location, AutoSize, Text and control order stay exactly as they are, so the layout doesn't change. I still need to search the non-designer half of the partial class and the rest of the project for any remaining reference to label1, including any .resx entries keyed by the old name. A test only needs to confirm the build succeeds and that the dialog still shows the label in the same place with the same text.